This partial CAnalyze file does not build against the current interfaces. The symbol property still claims to implement IOTDataNotify.Symbol. The signal-info routine is not tied to IAnalyze's GetSignalInfo. The call to VotedSignals passes too few arguments. The data lookup uses a member name that the data object does not offer. I want the file to compile and to serve GetSignalInfo through IAnalyze, so that callers can get the current and previous bar signals.

Today IAnalyze_Symbol implements both IAnalyze.Symbol and IOTDataNotify.Symbol, but the class probably no longer implements IOTDataNotify, so that clause has to go and only IAnalyze.Symbol stays. The long ByRef routine fills the signal outputs, and the strategy. It has no Implements clause, so callers holding an IAnalyze cannot reach it. I will add Implements IAnalyze.GetSignalInfo. Its parameter list is left as it is, on the assumption that it already matches the interface member. That still needs a check.

oSignals.VotedSignals is now called with three arguments. The signature evidently takes three more. The surrounding comment says the return value counts the valid entries in lSignals, and this routine only needs that array, so I will pass Nothing for the extra arguments. I will not introduce unused locals. The previous-bar load calls moData.DPObject. moData is typed IOTRTData, and on it I will use DP instead. I should confirm that DP returns something with NumRec and Date, as the following code expects.

The indexing logic stays unchanged. It uses lSignals(nNumSignals-1) and the bar before it, and falls back to the voted statistics when there are no signals. The previous bar is read only when NumRec > 1. A test should call GetSignalInfo through an IAnalyze reference with zero, one and several voted signals, and with data of one record and of more than one.